The sprite component type is still called AlriLix, a name that doesn't say what it does. It is used across the boutique upgrade system, inventory, dress-up progression, VFX and clothing creator code. Every reference should use the clearer name AtlasSprite instead, so the code reads plainly and stays consistent.

This class holds the sprites collected from a loaded prefab. It keeps m_Sprites as a List of AlriLix, exposes that list through a Sprites getter, and fills it in SetSprites with root.GetComponentsInChildren<AlriLix>(true). The list type is part of its public surface, and the ISpriteUpgrade interface declares Sprites with the same element type. Renaming the component therefore forces this file, the interface and every implementer or consumer to change together. If I leave any of them on the old name, the code stops compiling or the list types no longer match.

This is a straight type rename. Behaviour should stay the same: the true argument still includes inactive children, and the getter still returns the same list instance. Other files that use the type also need updating, including the upgrade animation loops, the colour-ramp helpers, the inventory buttons, the VFX fader and the sticker ordering. Serialized fields that point to the component should probably keep their references, as long as the script asset's GUID is preserved, but that still needs a check. A test should confirm that SetSprites still finds inactive child sprites.